The TypeTask enum carries a second set of alias names for the scheduler (Calendar, Match, ShadowManager, DAY_SCHEDULE, ScheduleSeason and others), several per value. Task types should be referred to by one canonical name each, so code and logs are consistent and unambiguous.

Right now this file creates and requeues shadow management tasks with TypeTask.ShadowManager. That name is an alias in the TypeTask enum that maps to SHADOW_MANAGEMENT. The enum has a whole block of aliases like this, commented as names the scheduler writes and reads. Several values have two aliases, for example Match and Terminer both map to PLAY_MATCH. Because an alias shares its underlying integer with the canonical member, nothing breaks at runtime. But it is confusing to have two or three spellings for one task type, and enum ToString may not return the alias that was written. So the log line "Begin Task ... TypeTask" is probably not showing what the source says.

I plan to drop the alias block and keep only the canonical members. That means every reference across the scheduler has to move to the canonical names: here SHADOW_MANAGEMENT, both in the initial Monday insert and in the requeue loop. The HandleTask switch, the GENERATE_TEAM, DISPLAY_MATCH, GENERATE_PLAYER, ADD_FIRST_TASK, END_SEASON, TRAINING and END_DAY initializers, and any remaining users also need this. A full build is the main check, because any missed alias becomes a compile error. It is still worth confirming that stored task values read back to the same members and that dispatch in HandleTask is unchanged.